The schedules code no longer builds against the current data model. The project key on the center/project link, cpr_proid, is now a GUID instead of an integer, so the cast that fills the schedule's Project Id is wrong. The date helpers are also no longer usable in extension form on the input strings. Schedules need to compile and keep returning the same dates and project data.

Right now the schedule method reads input.Date and input.DateIns through the FromJsonDate extension form. When the result is today, it re-parses the raw string: first the sortable "s" format with quotes stripped, then a general parse, then today. When it builds each entry, it casts h.spocenproj?.cpr_proid to int for Project.Id. The data model is moving identifier columns to Guid; spoentlogos.elo_id and ent_logo already follow that pattern. So cpr_proid probably becomes a Guid too, and the int cast stops compiling. I change the cast to Guid. Project.Id then has to be Guid as well, which still needs a check where that model is defined. The existing null check on cpr_proid still guards the cast, and that check stays.

For the dates, the other business-layer files switch to calling DateUtils.FromJsonDate directly, so I do the same here instead of keeping or restoring the extension syntax. The null-to-today branch and the re-parse fallback stay exactly as they are. A test should pin a Project with a known Guid coming through unchanged, and a null project link giving no Project. It should also cover a null Date, an "s"-formatted Date with quotes, and an unparseable Date falling back to today, for both Date and DateIns.